The UI test helpers repeat two things across test classes: looking up a saved viewpoint by its display name, and clearing a leftover in-progress export marker. DebugToolTests keeps its own private lookup, and ExportTests spells both out inline. Tests should share one way of doing each, so they stay short and consistent.

Right now `Ui.run` opens sample-model.json and then deletes obdemexUploadInProgress.json from the Obdemex folder with an inline `DeleteV2` call. ExportTests makes the same call twice between exports, and it finds views through `SavedItemHelper.getAllViewPoints(...)` followed by `Single` on `DisplayName`. DebugToolTests has a private static `view(name)` that does exactly that lookup. Since `Ui` already holds shared test plumbing such as `run`, `execute` and `select`, I'll put both operations there as public static helpers. `run` will call the marker cleanup itself, and the test classes will call the shared versions. The private helper in DebugToolTests then goes away.

The lookup returns a `SavedViewpoint`, so this file needs `using Autodesk.Navisworks.Api`. I'll keep `Single` so that a missing name or a duplicated name still fails loudly. The "two views with one name" test renames a view first and only then exports, so `Single` there still sees one match at the moment of lookup. Behavior stays the same, so the existing tests are the check; I don't need new assertions.